When a user saves a desktop with the quick tour open and later switches back to it, the tour does not come back properly. The rebuilt desktop probably shows a placeholder in place of the tour, and opening the tour again can add a second panel. A desktop saved with the tour should be rebuilt with one tour panel, and opening the tour should show that panel.

Today the tour action checks whether `msPanel` is null or sits on another desktop. If so, it creates a new `V12QuickTourPanel`, registers it with a fresh `QuickTourClassDesc` and adds it to the desktop. A desktop loaded from a saved .cui file was built without `msPanel`, so the action never looks at what the desktop already holds, and it adds another panel. A fresh class desc per registration is probably also why the saved entry is not rebuilt as the tour and ends up as a label carrying the action ID. That still needs a check against how `CustomControlsManager` resolves class descs.

I'll keep one shared static class desc. Its `GetCustomControl` will return a hidden panel, built the same way the action builds one. Before creating a panel, the action will first take any `V12QuickTourPanel` already on the desktop. This reuses the editor's own rebuild path, where special-casing the load would duplicate it. Setting `Dockable` to false keeps the editor from offering the tour as something to add. The test should save a desktop with the tour open, switch to it, and assert that no label mentions the action ID. After invoking the action, it should assert exactly one panel on the desktop, that it is `QuickTour.Panel`, and that it is shown. Cleanup resets the UI and deletes the temporary file.